The merged family error list for this synchronization view drops almost everything. A family error appears only when a subfamily error exists with the same company, family and subfamily codes, and each matching pair becomes its own row. Unmatched family errors and all standalone subfamily errors are missing, and matched errors get duplicated. Users should see every family error and every subfamily error, each exactly once.

Today errorMergedFamilies is an inner join of errorFamilies and errorSubFamilies on CodigoEmpresa, CodigoFamilia and CodigoSubfamilia. That shape only holds rows where both sides failed for the same codes. A family error with no matching subfamily error disappears. Every subfamily error without a matching family error disappears too. When one family error matches two subfamily errors, it shows up twice. The list is meant to show all errors, so the join is the wrong operation. A full outer join would bring the missing rows back, but it would still multiply rows on multiple matches and still force the two kinds into one combined row shape.

I'll concatenate instead: every family error first, then every subfamily error, one row per error. Each side keeps its own anonymous projection. Both are cast to object, and the result is still materialized with ToList before the contexts close. Whatever consumes this list probably binds to the old combined columns, such as SubFamilyId, and needs a look. A test should check that the row count equals the family count plus the subfamily count, including unmatched entries and a one-to-many case.